Turning on "highlight visited" in the report output fails or produces broken output instead of writing the highlight script. Separately, the report lists level-2 client rows even when only level-1 detail is requested. Both should behave as configured: the highlight block written correctly, and level-2 rows only at level-2 detail.

When mv_bHighlightVisited is set, the code runs String.Format over uc_strHighlightVisitedCode to insert the red square image and the colours "yellow" and "silver". That template is probably script or style markup with literal curly braces. String.Format treats any brace as format syntax and throws on them. Escaping every brace in the constant is one way out, but it makes the template hard to read and easy to break later. Plain Replace calls on "{0}", "{1}" and "{2}" leave every other brace alone. The catch is that the template must not contain those exact tokens anywhere else.

Further down, the loop over level1Item.GetItems() runs whenever mv_nDetailLevel >= TSfDetailLevel.Level1. That is one level too low, so level-2 rows show up at level-1 detail. The guard has to be Level2. Tests should check that the highlight output now holds the image and both colours with no leftover placeholders. They should also check that level-2 rows appear at Level2 detail and above, and not at Level1.